Several methods in the table-copy code configure a CSV or Excel data reader and then call its schema-loading method, storing the result in a local `schemaTable` variable that is never read. This produces unused-variable compiler and analyzer warnings, which clutter the build output and hide warnings that matter. The goal is to clear these warnings while keeping the current behaviour: each schema call must still run so the reader loads its schema and progress reporting fires. No functional change is intended.

In each of these blocks the code checks whether the reader is a `CsvDataReader` or an `Excel.ExcelDataReader`, sets `OnProgress` and `ProgressInterval_ms`, and then calls `GetQuickSchemaTable()` or `GetSchemaTable()`, assigning the result to `var schemaTable`. Nothing reads that local afterwards. The calls seem to be there for their side effect: the reader scans or prepares its schema and reports progress through the delegate just set. So the variable adds nothing except an unused-local warning. In the second and third blocks the name also appears in two sibling `if` scopes, which is legal but looks like copy-paste.

I want to turn each assignment into a plain expression statement that still makes the same call on the same cast reader. I am not removing the calls, because the schema load probably primes the reader before the later copy or field-diff logic, which is the reason the calls are there. I am also not switching to a discard (`_ =`) or moving the result into a shared variable. A bare call is the simplest form, and C# accepts a method call as a statement even when its return value is ignored. I also keep the choice between `GetQuickSchemaTable` and `GetSchemaTable` exactly as it is in each block, since the quick and full variants may behave differently and changing that is out of scope.

Edge cases are few. The `as` casts sit inside `is` guards, so they cannot yield null. The surrounding `#pragma warning` for CA1416 and the odd indentation of some `ProgressInterval_ms` lines stay as they are. No other file needs to change. Existing tests should be enough: a CSV and an Excel copy should still fire the progress callbacks and produce the same field diff and copied rows as before, and the build should no longer warn about `schemaTable`.